In the order picking grid, a user can pick an item for a row through the item column's choose-from-list. For an ordinary row, picking an item fills in its revision and the item's default unit group. A production row ("W" in the type column) has its item column bound to a different list, the one that offers the bills' items. Picking an item there sets the item code but leaves the unit group the row held before, often another item's. Quantities and units then follow the wrong group. Picking through either list should give the row the picked item's unit group.

The existing test loads a grid form whose item column "7" is bound to the CFL_ItemCodes list. It picks an item and checks that the row gets the revision name, a DefUnitGrp of "3" taken from the item's UgpEntry, and that the form goes into update mode. That covers the ordinary path. Production rows are different. Their item column draws from list "3", which offers the items that have a bill of materials. Nothing checks what happens to DefUnitGrp when an item is chosen from that list.

My guess at the cause is that the choose-from-list handling in the UI assembly only refreshes the unit group when the event comes from CFL_ItemCodes. It probably looks the list up by its unique ID. A pick from list "3" would then write the item code through the column binding and skip the unit group lookup. I still need to read the handler to confirm that it branches on the list ID rather than on the column, and to see whether it keys on the row type.

One alternative is to bind the production column to CFL_ItemCodes as well. That is wrong, because the production row is meant to offer only items with bills, and list "3" exists for that reason. So I'll keep list "3" and have the pick handling apply the same unit group lookup for it. The lookup runs against the item chosen, whichever list it came from. That keeps one place that reads the item's group and avoids a second, diverging copy for production rows.

The test needs list "3" to exist on the form. I'll add a second ChooseFromList entry with UniqueID "3" and ObjectType "4" to the shared GridXml. The existing test still binds column "7" to CFL_ItemCodes, so an extra declared list should not change it. The new test reuses the same XML and rebinds the column to list "3" with a string replace. It also renames the form uid to ORDPICKW, so it doesn't collide with ORDPICK if both tests touch the same application. It closes the form at the end.

For data, I'll use a fresh database seeded with item OR-FG whose UgpEntry is 3, plus a bill B1 in @DORBEFEN_OBOM for OR-FG at revision R1, so the item is one the production list would offer. The row is marked "W", and DefUnitGrp is preset to "1". That preset is the important edge case: the bug is a stale group from a previous item, not an empty one. The fix has to overwrite the existing value, not only fill a blank. After loading the matrix, the test drives the same non-public Commands.Run "choose" entry the framework uses, on form ORDPICKW, matrix "3", column "7", row "1", with OR-FG.

The assertions pin two things. Column "7" must hold OR-FG, which confirms the pick landed through list "3". DefUnitGrp must read "3", the item's group, replacing the "1" it held. I'm deliberately not asserting revision or form mode here. Those belong to the ordinary-path test, and production rows may treat revisions differently, which I'd rather check in the handler than guess at in a test.